When the company site card is switched from read-only to edit mode, only the web, mail, description and fax fields become editable. The name, addresses, delivery addresses, ZIPs, states, phone, business unit, GLN and GDPR flag stay locked. That makes a new or existing site impossible to fill in properly. Edit mode should open everything that read-only mode locks.

The edit-mode setup on frm_BASE_CompanySite_FOOL loops over just four text boxes (txtWEB, txtMail, txtDescription, txtFAX), clearing ReadOnly and setting the edit back colour. SetGUI_ReadOnlyMode probably locks many more fields than that. So a site opened from the partner card's site add or detail button keeps its name, street, town, ZIP, state, delivery fields and phone grey and uneditable. I'll widen the loop so it covers every text box read-only mode locks. I'll also set Var_Font_Mode_Edit on each, so the font matches the colour instead of staying in the read-only style.

A few controls aren't plain text boxes in that sense. The GDPR flag is shown as a label in read-only mode, so I hide lblCOMPANY_IS_GDPR and show cbCOMPANY_IS_GDPR. txtPoslovnaJedinica and txtGLN go through SET_GUI_TEXTBOX, the way they are probably handled elsewhere. I still need to compare this list against SetGUI_ReadOnlyMode so the two stay symmetric. A test should open the site card in create mode and check that each of these controls accepts input.